The GUI no longer builds against the updated shared equipment, model and error-handling libraries. Several names and signatures it relies on have changed: the key used to ask a DllInfo for its equipment configuration, a palette group value, the error-code property shown to users, a tool window type, a routing call and an authentication call. The node creation palette, the card palette, node and card drawing, and every failure dialog have to work as before against the new API. Error dialogs should show the short form of the code, followed by a blank line and the translated text.

In this view model every lookup of equipment metadata goes through `GetConfigInfo(DllInfo.EnumInfoFor.Parent, ...)` and is then cast to `EquipmentData`. It happens when node types are split from cards for the type list, when `InitPalette` filters cards by palette page and slot type, when a node or card is drawn through `DoConfigAction`, and when `MyGraph` is cleared on teardown. Node types are recognised by `EnumPaletteGroup.eNon` or `e3p`, and cards by `eIfc`, `eCtrl` or `eOther`. Failure dialogs build their text from `ErrorCodes[0].Code` and open a `ToolWindowViewModel` with `ToolWindowType.FloatingPanel`.

The shared libraries have renamed these members. The config key is now `eEquipmentConfig`, the node palette group is now `eNode`, the short error code users see is `SimpleCode`, and the window type meant for a plain message is `Message`. None of this is a change in behaviour on our side. The code just has to call things by their new names. One point is more than spelling: node types have to land in the eNode group. If I map the old eNon value to anything else, node types would fall through both branches and disappear from the type list.

The code itself suggests a larger tidy-up. The same `GetConfigInfo` call is repeated up to eight times per loop iteration, and in `InitPalette` the high-capacity ternary is repeated inside each one. Caching the result in a local would read better. I am still keeping the rename mechanical. The comment in `InitPalette` says card data can differ between high-capacity and normal nodes. I don't know whether `GetConfigInfo` returns a shared instance or builds a new one per call, and setting `MyGraph` on one result and reading `InPaletteGroup` from another could hide a dependency. A refactor can follow once the build is green and the behaviour is confirmed. For the dialogs I am switching the type to `Message`, because these windows carry no more than a title, an OK button and the error text.

Other edge cases need checking. `CreateCardInGraph` still returns early when either config is not `EquipmentData` or when the slot name is not in `SlotModelItems`. `DeleteCommand` is still set around `DoConfigAction` and cleared right after. The teardown loop must use the same key, or `MyGraph` would stay attached to the shared `EquipmentData` and keep this view model alive. The palette lookup uses `InPaletteGroup` as a key into `palettePages`, so the renamed enum value has to match whatever keys the pages are built with elsewhere. That still needs a look.

Other code has to move with this. Every failure dialog that shows `ErrorCodes[0].Code` switches to `SimpleCode`, so all dialogs show the same short code. In the routing setup `MaskedIpAddress` becomes ambiguous and needs the `BELROBEX.InventoryManager` qualifier. `AddRoute` no longer takes `permanent` and now takes a `cache` argument. I have to confirm that `cache: false` keeps the route the way `permanent: true` did. `Authenticate` lost its named `sidecarRedundancyEnabled` parameter, so the same `true` value is passed by position. The rest of the project still needs a search for leftover uses of `EnumInfoFor.Parent`, `eNon`, `.Code` and `FloatingPanel`.

Tests should pin down the following. Equipment in the eNode or e3p group ends up in `NodeTypes`. Cards in eIfc, eCtrl or eOther end up in the stored card list and appear in `InitPalette` only when a page exists for their group and a slot type matches. The high-capacity flag still reaches `GetConfigInfo` and `CreatePaletteItem`. A failed `MethodResult` produces a dialog whose text is the simple code, a blank line, then the translated error text. After cleanup no `EquipmentData` keeps a `MyGraph` reference.